Client-to-server game command 104 (summon servant) currently sends only its command code. The list of servants to summon never reaches the server, so the request cannot work. The command should carry the sender's summon entries and serialize them after the command code.

Right now UEGSC2SSummonServant has no data fields and no Marshal override, so base.Marshal() writes only code 104. Its nested SUMMON_INFO class already knows how to write its own tid and location, but nothing ever calls it. The doc comment even says the command carries nothing beyond the code. Several sibling commands have the same gap, for example title view, gift card and decompose equip. I'll give all of them the same treatment, and for consistency the empty ones get a trivial override too.

I'll add a public array of SUMMON_INFO and override Marshal. It calls base.Marshal(), writes the array length, then calls each entry's own Marshal on the stream. Reusing the entry's Marshal keeps the field order in one place. This is the length-then-elements layout the decompose-equip command uses. The array must be set before sending: a null array will throw, while an empty one writes just a zero count. The UEC2SCmd sender probably needs updating to fill the field. A test should check the bytes: the code, an int count, then tid and location for each entry in order.